The connection settings on the shared store base class in Briretec.Mos.Stores.Common are guarded by the wrong permission. Username, Use Credentials, Password, Use SSL, Custom CA Certificate and SSL Verification Mode are gated by the "Use" device permission. The connectors and the SNMP device gate their configuration settings on other permissions again (Reconfigure, Writable, ViewConfigInfo). Changing how a device connects is a configuration change, and it should need the same device-update permission everywhere. Role setup should then behave the same for every device type, with no per-connector surprises.

In this base class, each of the six credential and SSL properties carries `[MonCallerAccess(IsAllowed = true)]` and `[MonPermission(MonDevicePermissions.Use)]`. Whoever holds Use on a device can therefore change its username, password, credential toggle, SSL toggle, custom CA certificate and SSL verification mode. The other classes in this effort show the same pattern with different permissions. The SNMP request device guards Host, Port, Request Timeout and the community string with Reconfigure. The data connector base guards Database, Connection String and Connection Timeout with Writable. The query connector guards Host, Port, Database, Items per Read and the query template with ViewConfigInfo. None of these were chosen as a single rule, so each class answers "who may edit connection settings" differently.

The cause is that no one permission has been tied to "update device configuration". Each class picked whichever nearby permission seemed right. I want every one of these settings on `MonDevicePermissions.UpdateDevice`. One option is to keep the per-class choices and map each role onto several permissions. I am not taking it, because it leaves the inconsistency in the attributes. Making every editable connection setting name the same permission keeps role setup simple and the intent clear.

I keep the change narrow. On the properties, only the argument to `MonPermission` changes. `MonCallerAccess`, the validation attributes (blank and leading/trailing-space checks on Username), the categories and subcategories, and the Password-specific `MonTransactionSettings(Hide = true)` and `MonJsonMemberSettings(IgnoreSerializationForClient = true)` all stay as they are. Hiding and client serialization behave exactly as before. While in the file, I also drop the usings that nothing here references any more: DataModel.Action, DataModel.Value, DataModel.ValueState and Scripting.Syntax. The build will confirm they are truly unused. The other files get the same cleanup of dead usings.

Edge cases: existing roles that grant Use but not UpdateDevice will lose the ability to edit these six fields after the change. Roles that only view should not be affected, though how read access is decided still needs a look. Someone should also check whether any role configuration or seed data relied on Use covering these fields. Any derived store class that overrides one of these properties and re-declares its own `MonPermission` needs a look too, so the override does not quietly keep the old value. The SNMP device also starts implementing `IMonPrimaryDevice` alongside this work. That belongs to that class, and I will not fold it into this file's reasoning.

A test should pin the attribute itself. Using reflection over the base class, assert that Username, UseCredentials, Password, UseSsl, the server certificate property and the SSL verification mode property each carry exactly one `MonPermission` attribute with `UpdateDevice`. Assert that `MonCallerAccess` still allows callers. A behavioural check is also worth having: a caller with Use but without UpdateDevice should be refused when setting one of these properties through the transaction path, and a caller with UpdateDevice should succeed.